Credentials containing spaces or characters like "&" break the app. A password such as "mon secret" gets cut at the space when it is read back from storage. Values are also sent raw in query strings, so the server receives them mangled. Every screen that reads the stored login, password and number, and sends them to the server, should pass them through exactly as the user typed them.

The stored connection info is login, password and number, each followed by a newline. Every reader first turns the newlines into spaces and then splits on spaces. With "mon secret" as the password, the fields shift: pwd_u becomes "mon" and num_u becomes "secret". Splitting directly on '\n' keeps each field whole. The trailing empty entry stays, and fields are still taken by position. The same pattern appears in this tracking request and in the friends, validation and configuration screens, so all of them need the same fix, and the explanatory comment in the configuration screen needs updating too.

Next, the request URLs are built by plain concatenation. A space or "&" in a password would corrupt the query or split it into extra parameters. I wrap every value in Uri.EscapeDataString and leave the base link and fixed parameters untouched. Tests should round-trip "mon secret" through the config screen, and they should log in a user whose password is "un & deux" to confirm the server gets that value intact.